The scripted "wait" command steps the engine with its own frame-counting loop, separate from how the engine host advances time. A wait of N seconds could therefore run a different number of frames, or keep different time, than the host would. "wait" should advance the engine exactly as the host's own timed run does, with the controller pose still applied.

Right now Frame() looks up "RightController", copies HvrApi.Controllers[1].Rotation into its localRotation, then calls EngineHost.Frame(). RunFor loops from t = 0 while t < seconds - 1e-6, adding EngineHost.FrameTime each pass and calling Frame(). So "wait" re-derives the frame count itself and re-applies the pose every frame. That is a second copy of the host's time-stepping, and it can drift from it. I'd rather have "wait" hand the duration to EngineHost.RunFor. I still need to confirm in the host that it exists and uses the same timing, or add it there.

I'll split the pose step into its own Pose() method and keep Frame() as Pose then EngineHost.Frame() for single steps. "wait" calls Pose() once, then the host's RunFor. That works because HvrApi rotation shouldn't change during a wait. If something could change it mid-wait, a once-only pose would go stale, and that needs a look. A test should check that a wait of N seconds advances the same frames and time as the host's own run, and that the controller rotation is set before the first frame.